When the class screen opens after the player returns from the puzzle screen, its background should fade in. Today the fade is keyed to the puzzle-play screen, so coming back from the puzzle screen shows the background abruptly and the transition looks wrong.

In vhs_ScreenClass, after the menu panel's UIDraggablePanel is removed, the screen looks up Panel_Bg. It checks whether vhs_ScreenController's GetLastScreen() equals SCREEN_ID.SCREEN_PUZZLEPLAY. If so, it sets the background alpha to 0 and tweens it to 1 over 0.3 seconds. The navigation that reaches this screen probably comes from SCREEN_PUZZLE, not from puzzle-play, so the fade never runs in the case that matters. The fix is to compare against SCREEN_ID.SCREEN_PUZZLE. I am keeping the same single-case check and not adding a second condition, since only one origin is meant to get the fade.

This is part of a broader screen-ID and vhs_ rename sweep. A related check in vhs_ButtonController moves from SCREEN_TITLE to SCREEN_MAP, and the job-list classes are renamed in the same sweep. I should confirm that SCREEN_PUZZLE exists in the enum and that SetScreen records the last screen before CreateScreen runs. A test should enter the class screen from the puzzle screen and confirm Panel_Bg starts at alpha 0 and ends at 1. Entering from any other screen should leave the alpha untouched.